The tests for the KB import window leave two paths unchecked. If the user cancels the file-selection window when loading, nothing should be read in and the save button should stay disabled. If saving fails because the operator cannot log in, the user should get a clear message, no records should be written, and the save button should stay enabled so they can try again. Both paths need tests so a regression cannot pass silently into the accounting data.

The existing tests for this form cover several paths. One loads a whole folder and warns about the version. One saves a chosen report and counts the saved rows, and one checks that nothing is written when the report is missing. None checks what happens when the user backs out of loading, or when the save step cannot log in. I want one test per path, built on the helpers already here: `Otworz`, `Wczytaj`, `WybierzRaport`, `Zapisane`, `Unikalny`, and `ZOknami`, which collects the texts of the windows that appear.

For the cancel case I click `Button_Wczytaj` inside `ZOknami`. I am relying on it to dismiss the dialog, which I still need to confirm. Then I assert that `ZapisyKB.ZapisyKB` is empty and that `Button_Zapisz` is disabled. For the login failure I set the "Operator" registry value to "NIKT" through `JK_Rejestry.Rejestr_Zapisz`. Then I load a standard file, pick the report and click save. The collected windows must include a message containing both "Nie można zalogować" and "Nieprawidłowy operator". `Zapisane(k)` must return zero rows, and the save button must still be enabled. The registry value is shared state, so I reset it to "ADMIN" in a `Finally`. That way a failing assertion cannot break the other tests, which probably expect that operator.

The `System.IO` and `JK_Struktury` imports at the top of this file look redundant. Some modules are dropping their own imports too, so these namespaces are probably imported at project level now. I need to check the project settings before removing them from this file, so it still compiles.